When a high-speed coin collection action is deserialized and then run, its skill reference is empty, because only the building constructor sets it. The action should still run correctly on that path, using the skill of the building that owns it.

`HighSpeedCollectCoinAction` keeps a `skill` field of type `HighSpeedCollectCoinSkill`. Per its comment, the field is not serialized and only the building constructor assigns it. In the multi-play setting the action is probably serialized and rebuilt on another side. On that path `ExecuteImpl` runs with `skill` null, and anything later in the method that reads it will misbehave. I will not add the field to serialization. The owning building is already reachable through `GetValue(user.buildings)`, and its `activeSkill` is the authoritative source.

At the start of `ExecuteImpl` I will resolve the skill lazily. This happens only when `skill` is null. If the owner lookup returns null, which probably means the building was removed, `skill` stays null. The same happens if `activeSkill` is not a `HighSpeedCollectCoinSkill`, because the `as` cast yields null. Whether the rest of `ExecuteImpl` tolerates a null `skill` still needs a look. The field comment should be updated to describe this second way the field gets set.

A test should build the action, round-trip it through serialization, execute it against a user, and check that the skill resolves to the owning building's `activeSkill`. A second test should cover an owner that has already been removed.